Boss9 is only set up properly in the boss event mode. When it appears in a normal level, such as level 5, its body still takes hits and it is not placed over the fighter. A strong ship should be able to destroy its parts and win there too.

Today the BossEventMode scene entry fetches the Enemy309 prefab through SpriteManager. It moves Boss9's first path to 3 above the screen's middle and points m_Collider at the body's CircleCollider2D. That only happens when this scene is entered, so any other scene that spawns the same boss gets it unpatched. Copying those lines into each level scene would repeat them and would still miss other bosses. Instead I'll do it in the shared prefab-building hook, where the prefab's main component is known. Every Boss gets its m_Collider set to its body collider, and Boss9 gets its path position, wherever it is built. Then the scene entry no longer needs its own patch.

One edge case: that hook adds a CircleCollider2D only under some condition. I should probably check that bosses always end up with one, or m_Collider could be null. The test should play level 5 with the ship at level 40. It should check that Boss9.GetHP still reads 5500 while the parts stand, that the run reaches Win_NORMAL, and that no error or exception appears.